The event challenge (fight door, second tab, open from level 15) has no end-to-end test, and two parts of it go wrong. After the chapter's main reply arrives, the level rows do not reliably carry their level data. Once a challenge starts, the fight model's allowed soul types can end up different from the event's rule that some types are disabled. I want the whole flow covered by a test and working: opening the panel, loading the levels, refusing a challenge when no attempts are left, asking for the enemy, and preparing the fight with the right settings.

The flow runs like this. Clicking "chuzhengB" opens the fight door. Its second tab opens EventChallengPanel, which picks the first chapter that is open today and sends request 80 with that event id. The 2080 reply fills EventModel: its units come back sorted by difficulty, and supplyTime is parsed from a string like "[12, 18]". The panel then walks the nodes under "bg/Levels/" and calls InitModel on each EventItem with the matching unit. Pressing a row's challenge button either shows tip 8119 when atkNum is zero, or sends request 84 with the event id and difficulty. The 2084 reply builds the ReadyFightModel and moves the state machine to "fightStart".

The first fault is in how the panel hands data to the rows. It passes the EventUnit to InitModel directly, but InitModel probably expects its arguments wrapped in an object array, the way other panels call it. As things stand, eventUnit on the row is probably never set, or is set wrong, so the challenge button has no difficulty to send. The fix is to wrap the unit in a one-element object array at the call site. That is better than changing InitModel's signature, which other callers may rely on.

The second fault is in SetSelectHeroList. It assigns its soulTypes argument to allowedSoulTypes as a side effect. The event path has already set allowedSoulTypes to the soul types not disabled by the level, so whatever list later reaches SetSelectHeroList can overwrite that rule. SetSelectHeroList should only build the selectable hero lists. I will drop the assignment there and leave allowedSoulTypes to whoever sets up the fight. Other callers that relied on that side effect still need a look, to confirm they set allowedSoulTypes themselves or do not read it.

There are some edge cases. The reply's units arrive out of order (difficulty 2, then 1), so the test should check that the model sorts them and that node 1 holds difficulty 2. disable_soul_type may be "[]" as well as "[2,5]". The disable_matrix "[0,1,0,0,0,0,0,0,0]" should give a pos_lock of "1,". The attempt check has to happen before any request is sent.

The test needs a level-15 role with a tower and at least one soul, and chapterStarRec set to "[]". It should check that request 80 carries the same id as EventModel.eventId, and that supplyTime becomes [12, 18]. With atkNum at 0, a click shows exactly the text for code 8119. After setting atkNum to 3, the 84 request should carry the chapter and difficulty 2. After an EVENT_SUCCESS reply, the fight model should have battleType 3, event_diff 2, event_reward_point 20, pos_lock "1,", and mapIndex equal to client constant 76. allowedSoulTypes should be 1, 3, 4, 6, 7, which drops the disabled types 2 and 5. The first enemy matrix entry should be pos 4 with soul 3303, and the state should end at "fightStart".